The chip ID dialog (the form opened from the Set I2C Address menu item) carries names from whatever dialog it was copied from. Its read-only box showing the current chip ID is called txtOldSpeed, and its Load and FormClosing handlers are named FormSetChipId_…, while the form itself is FormSetI2cAddr. Anyone reading the code, or a UI test that finds controls by name, has to know that "speed" really means the chip address. The names should match what each thing is, so the code explains itself. The dialog's behaviour stays the same.

The dialog is the FormSetI2cAddr class. Its Name is "FormSetI2cAddr" and its title is "Chip ID". It has a read-only, centered TextBox with MaxLength 2 that holds the current chip ID, and a dgvChipID grid where the user types the new value. DisplayChipId, which is wired to Define.GV.delDisplayChipId in the constructor, writes the incoming ID into that box. Today the box is named txtOldSpeed, and there is a comment in DisplayChipId explaining that in this dialog txtOldSpeed holds the chip ID. The form's handlers are FormSetChipId_Load and FormSetChipId_FormClosing, but the closing handler clears Define.FrmSetI2cAddr. The names clearly belong to other dialogs.

What I want is a set of names that line up with the rest of the form. The box becomes txtOldChipId, which fits beside dgvChipID and DisplayChipId. The handlers become FormSetI2cAddr_Load and FormSetI2cAddr_FormClosing, following the designer's usual ClassName_Event pattern. Once the field name says what it holds, the explanatory comment in DisplayChipId adds nothing, so I drop it.

I could have kept the field and only improved the comment, or renamed just the handlers. But the control's Name property is a string that tests use, and a stale name there spreads into other code. Renaming the field, its Name string and the handlers together keeps the designer section consistent. The layout values stay exactly as they are: Location, Margin, Size, TabIndex 100, ReadOnly and TextAlign. So nothing changes on screen.

Every reference has to move together. That means the field declaration, the `new TextBox()` in InitializeComponent, the groupBox1.Controls.Add call, the block of property settings, the Name string "txtOldChipId", the assignment in DisplayChipId, and the FormClosing and Load event subscriptions at the end of InitializeComponent. The compiler will catch any missed field or method reference. It will not catch string lookups. The UI test in UnitedUI.Tests finds the box with Get<TextBox>(f, "txtOldSpeed") in three WaitFor calls, so those strings must become "txtOldChipId" or the test will fail at runtime instead of at build. I should also search the project for any other "txtOldSpeed" or FormSetChipId_ strings, such as resources or other forms. Any that belong to this dialog need the same rename, and any that belong to a different form should be left alone.

There are a few edge cases. The Load handler creates the single "00" row that the Change button and CellEndEdit rely on, so the renamed handler must still be attached, or the grid will be empty and cell [0, 0] will not exist. The FormClosing handler has to keep setting Define.FrmSetI2cAddr to null so the menu can reopen the dialog. Losing either subscription would compile cleanly but break behaviour.

The existing test already covers what matters. It waits until the box is non-empty for the current address, sets the grid to "5B", clicks Btn_Change and waits for "5B" to be echoed, then restores "5A" the same way. With the updated lookup string, this confirms three things: the control is findable under its new name, DisplayChipId still updates it through the delegate, and Load still creates the editable cell. That is enough to show that the rename kept the behaviour intact.